Finishing a production order can leave the database inconsistent. The order is saved as finished even when its stock movement fails to register, so the order shows as done while no stock was moved. Finishing an order and recording its stock movement should succeed or fail together. If the movement cannot be registered, the order should stay exactly as it was, and the caller should get the error message back instead of "OK".

In gravaOrdemProducao the order's updates run inside objTransacao, including the caller-supplied wsql. Then the code commits and only afterwards calls DB_Movest.cadastraMovimentacao. If that call returns anything other than "OK", the order is already committed as finished, and the function returns the message with nothing undone. The fix is to move the Commit so it runs only after cadastraMovimentacao returns "OK", and to roll back objTransacao otherwise. I could pass the same transaction into the movement routine so both writes share it, but cadastraMovimentacao takes only the list, a string and con. Changing its signature would ripple through its other callers. Deferring the commit is the smaller step. It does not make the movement itself part of the transaction, and whether cadastraMovimentacao opens its own connection or would block on rows locked by the open transaction probably still needs a look.

The test should start from an order with fb_pronto 'N'. Calling with a null movement list must return something other than "OK" and leave fb_pronto at 'N'. That assumes a null list makes cadastraMovimentacao fail rather than throw past the rollback, which is worth checking. A second call with one CL_Movest of quantity 2 must return "OK", set fb_pronto to 'S', and record a summed mov_qtdade of 2 under series OP and the order number.